Nothing in the test suite confirms two things that web order handling depends on. First, an order line converted for the back office should carry the shop's own SKU and description for its product, not just the product id. Second, an order update should actually reach the shop. A test should cover both round trips against the shop's data and leave that data as it found it, so a regression in either is caught early.

The existing tests, such as the one checking that payments are imported once, do not exercise item conversion or order updates. I want one fact that covers both. For items, I pass a single WebOrders.OrderItem for product 2 on order 5004 through GetOrderItemList and compare the whole result at once: id, order id, product id, SKU "SKU-1002", the hammer description, quantity 3 and unit price 249. Comparing them as one object array gives a single readable failure instead of seven separate asserts. It also pins down that SKU and description come from the shop's product record, which is probably a lookup inside the mapping that I still need to confirm.

For updates, I read order 5004 back through GetBranchOrders for branch 2 over the past month, because that is the path the back office uses. I send status 3 and DeliverTo "Front desk" with an empty message-record array. Every other field is copied from the earlier read, so only the two fields under test change. Then I read the order again. The original status and delivery target are restored before the assertion runs, so a failure does not leave the shop order altered. OrderStatus comes back as a string, so I convert it to an int to restore it and compare it as "3".